The .NET plug-in module can't run as a plain managed assembly. Several routines it relies on have no body here: building and freeing parameter, property and type objects, picking an overload by the values on the stack, reading a stack value back as an object, and converting arrays and type codes between the VM and .NET. Other routines are called only through opaque native entry points. A host, or a small command-line example, should be able to start the plug-in, load an assembly, describe a type and call its methods, all in managed code.

Right now the CDotNetParameter, CDotNetProperty and CDotNetType accessors keep lazy string caches at fixed offsets: 8, 12 and 16 for parameters and properties, and 12 for the type name. Each accessor fills its cache only while it is empty. The emptiness test, the setter and the getter are called through agc, bvi, afz and aig, which are opaque externs. Nothing in this file constructs or destroys these objects. FindMethod calls aci and then acj, GetValueFromStack branches to acx or acy, WLArrayToArray calls aea, and the field and property readers call aed. None of those targets has a body here. The aed calls also pass the VM and error pointers as bare ints read out of pstOperation, while aed, now written in managed code elsewhere, takes IVMExterne* and CXError*.

I want the layout to stay exactly as it is. The existing code already addresses every field by byte offset, so I'll keep doing that. Parameter_Ctor and Property_Ctor initialise the root handle at offset 4 and zero the three cache words. Type_Ctor sets up the type root at 4 and the method-array root at 8, then zeroes 12, 16 and 20. The matching destructors free the roots and the CTStrings. A zeroed word has to count as an empty CTString, so the first accessor call fills the cache. That is worth a quick check against CTString_IsEmpty. I'll switch the accessors to readable names: CTString_IsEmpty, CTString_Set and CTString_GetSTR. I'll also cast the pstOperation words to IVMExterne* and CXError* at each aed call so the types line up.

For overload lookup I could reuse the reflection binder, but the values sit on the VM stack and have no .NET types until they are converted. So aci converts each argument with GetValueFromStack, reading the slots 24 bytes apart below the stack pointer, and records each value's runtime type. It then accepts a method only when its name matches ordinally, its parameter count matches, and every parameter type is equal to the recorded type. A null argument records a null type, which never equals a ParameterType. So a null argument always fails the exact pass and falls through to acj. acj takes the first method with a case-insensitive name match and the right parameter count. That loose pass is deliberate: it is what lets the VM's case-insensitive identifiers resolve. acf runs a method by its index through PluginCScharp_RunMethodByReflexion, marshalling the name to ANSI and freeing it afterwards.

aeb is the single table of VM type codes: Boolean 1 through Single 11, String 16, Char 17, DateTime 24, IntPtr 15, TimeSpan 27, and 0xFE00 for anything else. It has to agree case for case with the switch in the managed aed. acx unwraps a CDotNetInstance, and acy hands the value to aee using the requested type. aea fills a .NET array from a VM array. VM positions start at 1, while .NET positions start at each dimension's GetLowerBound. It walks both with NextArrayPosition, and an empty array returns before the loop so nothing is read.

Other pieces move with this. The externs for aij, aod and aoe go away, so I still need to check that aij has a managed body, because acy and aea call it. Loader_Load and Loader_FindAssembly get real implementations, the manager and execution constructors are added, and a command-line example drives the whole path.

Tests should pin down the following. A fresh object's caches read as empty, and the first Get call fills them. FindMethod prefers the exact-type overload and falls back to a case-insensitive name with a matching count. A null argument reaches the fallback. aeb and aed return the same code for each primitive, for IntPtr and for TimeSpan. aea fills a two-dimensional array with non-zero lower bounds in the right order and leaves an empty array untouched.